When the Side1 or Side2 value of a position changes, the computed side temperature is written into the position grid by a column name whose casing differs from the grid's column name. The name should match exactly so the right cell is updated reliably.

In the Side1 and Side2 setters of ClassPos, after SubFindTside stores the temperature in FormPos.PosTside, the code writes PosTside1 or PosTside2 into DataGridViewPos using the names "ColumnPosTSide1" and "ColumnPosTSide2". The grid's columns are probably declared as ColumnPosTside1 and ColumnPosTside2. If they are, these lookups depend on the collection matching names regardless of case, or they fail and the temperature cell is never updated. The same mismatched spelling appears in FormPos, and ClassSloj has a similar "ColumnRKor" against "ColumnRkor", so this is a naming slip repeated in several places rather than a logic error.

I am correcting the string literals to the exact column names instead of renaming the columns. Renaming the columns would touch designer code and every other reference to them. The FormPos and ClassSloj calls get the same correction, and I still need to check the rest of the project for other mis-cased column strings. A test should set Side1 and Side2 and confirm that the Tside cells of row Num - 1 hold the values from SubFindTside.